The multinomial add-in functions each get their factorial from a different, unrelated-looking helper, such as FileChunk.Subscribe or Prepared.TestRoundTrip. The same value should come from one shared factorial routine, so every multinomial implementation behaves the same way and is easier to maintain.

In this file, the accumulator rejects any value below 0 or above 170. Otherwise it calls FileChunk.Subscribe((int)value) to get the factorial, adds Math.Floor(value) to the sum, and keeps cachedExp as the product of factorials. The result path returns ErrNum when the sum exceeds 170, and otherwise returns FileChunk.Subscribe((int)sum) / cachedExp. The sibling multinomial classes repeat this pattern, each calling its own oddly named helper. I'm pointing all of them at FlexCel.Core.OpenQasmDriver.PostXml, fully qualified so no using directive needs to change.

I'm leaving the range checks, the floor-versus-truncation logic and the ErrNum return untouched; only the call target changes. I still need to confirm that PostXml returns the factorial as a double for 0 through 170, and that 0 gives 1. A test should pin down that inputs 2 and 3 give 10, that a sum above 170 gives ErrNum, and that a negative value is flagged as an error.